The web console's pages decide what a user may see from claims on the current principal: permissions, licence details and profile settings. Nothing fills those claims from the server for the signed-in Windows user, so pages refuse access. The navigation also only checks an "<Controller>_Index" permission, which hides areas that need no permission at all and should be open to any signed-in user. The console should ask the server once per user for their web client data and cache it. It should also keep working under Mono, and the behaviour should be covered by tests.

Today the pages read everything through PermissionManager, LicenseInfoManager and ProfileSettingsManager, and all three look at claims on the principal. The existing test only checks CheckControllerAccess for HomeController, with a user holding its permissions and one without. It does not cover where those claims come from. UserAccessFilterAttribute builds NavigationAccess by calling CheckResourceAccess with name + "_Index". A controller that maps no permission, such as SettingsController, therefore always shows as closed, even though CheckControllerAccess should let any authenticated user into it.

I want the claim building in a static helper, WebClientClaims.Authenticate. It takes the incoming principal and a Func<IZenveVikServer>, asks PermissionManager.GetAccessControlData(PermissionType.WebClient) and LicenseManager.GetLicenseInfo(), and adds the claims to the identity. I could new up a ZenveVikServerProxy inside the helper, but passing the connection in lets a test use fakes. The WIF AuthenticationManager then only has to impersonate the Windows identity and supply the real proxy. If that call fails, it logs the error and returns the principal unchanged. A small IHttpModule runs the configured manager at PostAuthenticateRequest, because IIS does not do that on its own here.

Edge cases: null or anonymous principals come back untouched. The enriched principal is cached by name and reused while every cached group SID is still present; otherwise the entry is dropped and the server is asked again. When there are no assignments nothing is cached, so a user granted rights later picks them up on the next request. Because the cache is static, a test should use a user name no other test uses, probably something like ZV\claims16, so it never gets an earlier principal back.

The navigation filter should switch to PermissionManager.CheckActionAccess on the controller type and "Index", so it matches what the controllers enforce. Under Mono the AuthenticationManager type cannot load, because Mono has no ClaimsAuthenticationManager. Assembly.GetTypes would then throw ReflectionTypeLoadException, so I catch it and keep the types that did load. Web.config also needs the system.identityModel manager and the module registration; I still need to look at that.

The test should pin down several things. The permission manager is asked exactly once, with PermissionType.WebClient. A Device_Index assignment for profile 3 grants DeviceController's Index and CheckResourceAccess for profile 3, but not an unmapped Delete. The licence's device count and end date, and the profile settings' StagingLimit and StagingDoubleAcknowledge, read back through their managers. The test sets Thread.CurrentPrincipal because those managers read the current principal. I also add assertions that SettingsController is open to an authenticated user with no permissions and closed to an anonymous identity.